The static helper that loads skin colours, proxy settings and the material library's image paths is hard to read. It casts every colour to `Color` even where that seems unnecessary, and its local names (`reader1`, `finame`, `ini1`, `_AppoobImagePath1`) say little about what they hold. Nearby window code has the same kind of `tmp`-style names and two misspelled element names. I want these names to say what they mean and the clutter gone, with no change in behaviour. Skins, proxy values, the GUID dictionary file and the image paths must all load and save exactly as they do now.

The initialisation code reads the skin ini under `skin\default.ini` and copies each colour into `Application.Current.Resources` as a `SolidColorBrush`. Every one of those lines wraps the result of `ToColor(bgc)` in an explicit `(Color)` cast. `ToColor` probably already returns a `Color`, in which case the cast only adds noise to about a dozen near-identical lines. I will check its signature first. If it returns something else, removing the cast would either fail to compile or quietly depend on an implicit conversion, and I want to know which.

After that, the method reads proxy settings from `temp.ini` through variables named `configaddress1` and `reader1`. The "1" suffix only says that another reader exists above it, not what this one reads. I'll rename them `tempConfigAddress` and `tempReader` so it is clear they refer to the temp ini. The order of reads and the single `Decrypt(ProxyPassword)` call stay exactly as they are. The existing comment about the empty value stays true without edits.

In the GUID dictionary save and load methods, `finame` looks like a typo for file name, so both methods get `fileName`. Both still build it as `AppoobImagePath + "GuidDic.info"`, so the two methods still agree on the path. The `AppoobImagePath` getter uses `ini1` and `_AppoobImagePath1`. The second name is especially misleading because it looks almost the same as the backing field `_AppoobImagePath` but holds a different value: the material root before `\oob\Image\` is appended. Renaming it `materialPath` makes that difference plain. Renaming `ini1` to `ini` is safe only if nothing named `ini` is in scope inside that getter. The other `ini` local belongs to a different method, but I still need to check for a field or property with that name. The fallback to `Personal\Ke\Professional` and both derived paths, including the trailing separators that other code relies on when it concatenates, must come out character for character the same.

I'm not extracting a helper for the repeated colour-to-brush lines, though the code invites one. That would change structure rather than just names, and it would make this cleanup harder to review. The comment noting that `SupportColor1` feeds both `TopXXColor1` and `XXBackColor1` stays as written, along with the duplicate read it describes. Merging those reads is a separate question.

The same pass reaches the callers. In the local-resource loader I'll replace the `tmp*` names with `localImageFile`, `resourceIni`, `resourceIniReader`, `directory`, `typeItem`, `typeInfo` and `files`. In the main window I'll rename `_Temp` to `tempPath` and the timer lambda's `(xx, xxx)` parameters to `(s, args)`. I'll also correct the element names `gdlocalJintaisucai` and `splocalJintaiSucai` to the "Jingtai" spelling that their siblings already use. Those are XAML-generated fields, so the `x:Name` values in the markup have to change too, along with any other code-behind or bindings that refer to them. For now I'll leave the handler method name `gdlocalJintaisucai_MouseLeftButtonDown` alone, because it may be wired up somewhere else.

Since nothing should behave differently, the checks are about equivalence. The build has to succeed, which confirms that `ToColor`'s return type accepts the cast removal and that no renamed XAML element is left dangling. Loading a skin should fill the same resource keys with the same colours. A save-then-load round trip of `AppGuidDic` through `GuidDic.info` should give back the same entries. `AppoobImagePath` and `AppoobImageTempPath` should produce the same strings both with the `Material/Path` value set and with it empty. Proxy fields read from `temp.ini` should match what they were before.